The farm selection screen and several other Android screens stop compiling. The ResultState enum in MOB.Common.Data has been standardised, and the failure branches still refer to old member names. They need to use the current name so the error alert still shows on failure. Leftover unused imports should be cleaned up as well.

In the farm selection UI, the handler that switches on e.State assigns FarmListItems on Success. On the failure branch, the code names global::MOB.Common.Data.ResultState.Fail and shows an alert with e.ErrData.Message. Other screens spell the same branch Fail or Failed, and one spells its success branch Succeed. The enum they all target now uses Success and Error, so those names no longer resolve. The right fix is to rename each failure case to Error, and Succeed to Success where it appears. I don't want to add aliases to the enum, because that would keep several spellings alive. The alert call, and what happens on Success and Cancelled, stay the same.

The using for MILEZO.MOB.Data.Extensions looks unused here, so I'm dropping it. I still need to check that no extension method from that namespace is in use in this file. One sibling file's FindSuitableParent extension call is being rewritten as UIHelper.FindSuitableParent, so it is worth checking for a similar call here too. Other files still need a sweep for stale ResultState members. A test should check that an Error result shows the error alert and leaves FarmListItems unchanged.